The main window must build and work against the shared hex/bit helpers and the log-file player, whose speed is now passed as an int. Loading a panel LED also should not start it off as white before its configured color is read. A neutral starting color keeps a wrong entry from looking like a real white LED.

When the window opens a log file, it calls mSELNEBEXModule.OpenLogFile with PlaybackSpeed.Normal cast to uint. The player's constructor now takes an int speed and stores it as a uint PlaybackMultiplier. The tests build it with (int)PlaybackSpeed.Normal, so I cast to int here too. The module's OpenLogFile signature probably changed to match, and I still need to check that. The hex and bit helpers now sit in ZalveLix._Utility, so the file needs that using for its existing calls to resolve.

In the LED loading block, ledColor starts as LEDColor.WHITE before the Color attribute is parsed. The comment says Enum.Parse is case-sensitive and a non-matching name throws, so the default normally gets overwritten. But WHITE is a real color, so if the assignment is ever skipped, the LED would quietly look white. I'd rather start from LEDColor.None, and I must confirm that member exists in LEDPanel.LEDColor. A test should pin down playback order and states, and that the utility conversions keep their results.